When the strip ray cast casts its centre, left and right rays, the hit it reports is sometimes the wrong one. It picks the hit nearest the world origin rather than nearest the ray's start. When two rays hit at exactly the same distance, for example both side rays through a symmetric gap, it reports no target at all. It should always report the hit nearest where the sweep begins, and never drop a hit because of a tie.

Right now each of the three candidates (centre, left, right) is kept only if its point's Length() is strictly less than the other two hits' lengths. A side with a null fixture is skipped. Length() measures from the world origin, not from ray_start. So a sweep from (100,0) towards (80,0) prefers a body at x=85 over one at x=95, because 85 is closer to the origin. The strict comparisons cause the second fault. If the two side rays hit at equal distance and the centre misses, each side fails the other's test, and target is never assigned even though fixtures were hit. A centre hit tied with a side would be lost the same way.

I'll compare Vector2.Distance from ray_start instead and make the ties resolve in a fixed order: centre before left, and left before right. Centre wins with <= against both sides. Left uses <= against right but < against centre. Right uses < against both. Exactly one branch then fires for any set of hits, so the later blocks can't overwrite an earlier winner on a tie. A missed side still holds its ray end as its point, so the null-fixture guards stay. The comment needs rewording to match. The test should cover two cases: a nearer body placed far from the origin beating a farther body near the origin, and a gap where only the two side rays hit alike, which must still produce a non-null target.